The test step types cast each requestable or selectable value to INotifyPropertyChanged before subscribing to its change events. That cast is noise, and if an item ever fails to implement the interface it breaks only at runtime. The value interfaces should guarantee change notification so subscriptions are compile-checked.

Today, in both the constructor and the re-wiring code after the collection is reassigned, I walk requestableValueCollection and attach RequestValuePropertyChanged through an explicit cast to INotifyPropertyChanged. The cast is needed because IRequestableValue apparently does not extend that interface. So the compiler cannot check that an implementer raises PropertyChanged, and a missing implementation would surface only as an InvalidCastException when the step is built or its collection is re-wired. The selectable-value step type does the same thing with SelectableValuePropertyChanged.

I would rather have IRequestableValue, and the selectable-value interface, inherit INotifyPropertyChanged than add "is" checks, which would hide a real contract break. Once they inherit it, item.PropertyChanged is reachable directly and both subscription sites in each type get simpler. Every implementer then has to implement the interface, so I still need to check the concrete value classes and any test doubles. A test should verify that changing a property on a contained value marks the step dirty, both after construction and after the collection is rebuilt.